After a model object is sent over the service and deserialized, its modification flags no longer match what they were before sending. Every field whose value differs from its default arrives marked as modified. This happens even when the sender had that field marked unmodified. A later partial update then writes columns the caller never touched. This is a problem for the point-record model and for the other Model classes that track changes this way. After a round trip, each field's modification flag should be exactly what was serialized, and normal property assignments afterwards should still mark fields as modified.

Each property setter in this class follows the same pattern. If the incoming value differs from the backing field, it stores the value and sets the matching `_Modify_*` flag to true. `POINTRECORD_ID` also clears its encrypted cache on every assignment. That pattern is correct for application code. A serializer that fills the object through its public properties, however, looks like any other caller. A freshly created instance has default backing fields, so almost every non-default value read from the stream counts as a change and raises its flag.

The flags themselves probably travel with the object as well. If the serializer writes `_Modify_X` before it writes X, the deserialized flag value gets overwritten as soon as the property is set. The order depends on how members are sorted, so I can't rely on values always coming first. The outcome is that a record sent with only one field marked comes back with nearly all of them marked. Any update path that builds its column list from these flags then writes too much.

The narrowest fix is to let the setters know that deserialization is in progress. I'll add a private `_Deserializing` field. An `[OnDeserializing]` callback sets it and an `[OnDeserialized]` callback clears it. Each setter then sets its flag only when that field is false. Other routes exist. I could reset all flags in `OnDeserialized`, but that would lose flags that were deliberately sent as true. I could reorder members so flags come last, but that ties correctness to member ordering and still lets the value assignment set the flag. Guarding inside the setter keeps whatever flag arrived, in whatever order it arrives, and leaves ordinary assignments unchanged.

Some edge cases need care. The cache clearing in the `POINTRECORD_ID` setter stays outside the guard, so it still runs during deserialization. That is fine, because the encrypted form should be rebuilt from the received ID anyway. If deserialization throws partway through, `OnDeserialized` never runs and the flag stays true. That instance is probably discarded, but I should confirm that nothing reuses it. The new field carries no serialization attribute. If the class is also used with a field-based formatter, I need to check whether it should be marked non-serialized. It is normally false whenever the object is written, so this is low risk. The callbacks need `System.Runtime.Serialization` imported, and I still need to check whether the file already imports it.

The same setter pattern is used across the other Model classes, including the sale bill, sale bill child and vehicle-type style classes. Each of them needs its own guard field and pair of callbacks. Otherwise the problem just moves to whichever class is missed. I'll apply the change the same way everywhere, keeping each file's existing style, for example the `this.` prefix where a file already uses it.

A test should build an instance and assign several properties. It should then clear some of the flags, serialize with the serializer the service actually uses, and deserialize. It should assert that every value and every `_Modify_*` flag matches the original, both the ones that were true and the ones that were false. A second assertion should check that assigning a new value to a property on the deserialized instance still sets its flag. That confirms `_Deserializing` is cleared afterwards. A case where a value is set but its flag is deliberately false covers the ordering scenario whichever way the serializer sorts the members.